The step-definition grid code no longer builds. The limit-type and step-type enums it depends on have had several members renamed to a tidier naming style, but this file still uses the old spellings: the "no type" members, the limit-time column, the OCV step, and the CP step used to colour follow rows. The file needs to build against the current enum names, with no change in what users see. Each step mode must keep the same editable cells, read-only cells and cell colours. Empty-row detection must also work as it does today.

This file decides, row by row and column by column, which cells in the step grid are editable and what colour they get. It compares each column's `IStepColumn.T` against `SysStepLimit.type` members, and it uses `StepType.type` members both as colour keys for `GetBackColor` and to find empty rows. Today it still uses `SysStepLimit.type.NONE`, `SysStepLimit.type.Limit_Time`, `StepType.type.NONE`, `StepType.type.Ocv` and `StepType.type.CP`. Those spellings are gone from the enums, so every one of these references fails to compile.

The cause is the enum naming cleanup. The sibling colouring and validation files are being moved to names such as `CCCVChg`, `CPDChg`, `Pulse`, `Sim`, `Cycle`, `SubStep`, `LimitCurr` and `LimitVolt`. In this file the renames I need are `None` for both "no type" members, `LimitTime` for the time limit, `OCV` for the open-circuit step, and `CPChg` for the follow-step colour. The rest of the long disable lists, such as `Limit_Capacity`, `Delta_Time` and `IR_CURR_SLOPE`, keep their current names. I leave those untouched even though the style ends up mixed.

I could have kept the old names as aliases in the enums, but I prefer to update the references. Aliases with equal values would keep two spellings alive indefinitely. They would also invite duplicate case labels in switches like the one here that starts with `case SysStepLimit.type.None`. Every sibling file is already moving to the new names, so doing the same here keeps the code base consistent. It is also purely mechanical: no condition gains or loses a member, and the order of the if/else chains is unchanged.

The follow-step colour needs the most care. The comment says follow steps are coloured as CP steps, and the key moves from `CP` to `CPChg`. I should confirm in `GetBackColor` that `CPChg` gives the same colour that `CP` did. If the old `CP` key mapped to something different, follow rows would quietly change colour. The `OCV` key deserves the same quick check.

On edge cases, `GetStepType(int)` still defaults to `None` when the row index is out of range or the type cell is null. The row scan still stops at the first row whose type is `None`. The selection scan still breaks at the first selected empty row, so selected rows below it are still not returned, as its comment notes. Clearing the first cell of empty rows keeps the same test. The CCCV-discharge method still leaves `Capacity` out of its disable list, unlike the CV-discharge method, and I am not changing that here. Beyond this file, the other files that reference these enums must also be updated, and I need a full build to find any remaining references to `NONE`, `Limit_Time`, `Ocv` or bare `CP`.

A test should pin down that each colouring method yields the same read-only flags and colours per column as before. That includes checking that a `LimitTime` column is disabled in the modes that list it and that a `None` column is always disabled with the disable colour. It should check that follow rows get the CP-charge colour, and that `GetStepType` returns `None` for null cells and out-of-range indices. Finally, it should check that the row count and the selected-rows scan both stop at the first empty row.